Clicking the heating enable button on the engineering page with a frequency or duty box that holds no number (empty, text, or out of range) throws an exception instead of failing cleanly. With a valid frequency and a bad duty, the frequency has already been sent to the device before the failure, so the device is left half configured. The button should refuse such input before anything is sent, go back to idle and show an error, so a typing mistake never reaches the controller.

Today the handler converts the frequency with Convert.ToUInt16 and sends it as command 1794. Only after that does it parse the duty with Convert.ToSingle and scale it by 100 into a ushort. Empty text, a lone sign, a negative duty, or a duty that overflows after scaling all throw. The duty case is the worst: the frequency write has already gone out and the later commands never follow. This fits the wider effort to replace the throwing Convert calls on user text with TryParse checks.

I parse both fields up front: ushort.TryParse for the frequency and float.TryParse for the duty, with the duty also limited to 0 through 655.35, since that times 100 is the largest value that fits in a ushort. On failure I call SetStateIdle on the button, show "Invalid Frequency or Duty Value!" and return. The later conversion reuses the parsed duty, and the existing clamp to 2 through 9500 stays as it is. Validating after the frequency is sent would keep the half-write, so the check has to come before any command. Near 655.35, float rounding probably still lands within 65535 after scaling, but that bound deserves a test of its own.

Separately, when the Modbus tester starts, I clear bModbusTest_STOP next to setting bModbusTest_RUN and before starting the thread. That way a disable that arrives before the worker runs waits for the worker. How the worker and the disable path use that flag still needs a look. A test should type a frequency of 1000 with an empty duty, click enable, and check for the message, the button back to off, and the mailbox words 768 to 772 unchanged. Then "37.5" should enable normally.